When the OEM traceability model switches to format 0, the Cct and NominalLightOutput ceilings stay at whatever the previous format set. Switching from format 3 to format 0 therefore keeps format 3's wider Cct limit. Format 0 should use the common ceilings, the same way formats 1 and 200 already do, so validation matches the selected format.

Right now CorrectModelFormat0 only picks the AdditionalInfo maximum length, switching on the version. It never touches Cct.Max or NominalLightOutput.Max, and its summary says so on purpose. CorrectModelFormat1 resets both ceilings to CodeSource.qj(48) and CodeSource.qj(47) after its switch, and the comment there says format 200 does the same. So the limits that apply under format 0 depend on the order the user picked formats in. After format 3 the Cct ceiling is still the wider one.

The fix is to do in format 0 what format 1 does: after the AdditionalInfo switch, set Cct.Max and NominalLightOutput.Max to those same qj values. I could pull the two assignments into a shared helper, but with only a few callers, copying the two lines keeps each method easy to read on its own. I also need to update the summary on CorrectModelFormat0 and the comment in CorrectModelFormat1 so they no longer describe format 0 as the exception. A test should switch format 3 to format 0 and check that both ceilings equal the format 1 values. It should also check that AdditionalInfo.Max still follows the version.